The gacha box test only walks a card through its happy path. It never checks that a card refuses selection until its Start animation finishes, or that selecting it plays the flip animation and then reveals its detail. A regression in this card state flow would go unnoticed.

Right now the test plays "Start" through `SpineCallBack` and executes `SelectCommand`. It then feeds back whatever `card.SpineAnimationName` happens to be. Because of that, the test would pass no matter which animation the card picked after selection, and it never checks `SelectCommand.CanExecute()` on either side of the Start callback. What I want pinned down is the card's contract: it can't be selected before Start completes, it can be selected after, selecting it switches to "FanPai", and completing "FanPai" sets `ShowDetail`.

I'll add assertions around the existing steps. I'll also replace the dynamic animation name with the literal "FanPai", so the test states the expected flip animation instead of echoing the view model. The existing gold and panel-state checks stay in place as they are. No production code needs to change; this only tightens the test. If `CanExecute` isn't currently wired to the Start callback, this test will expose it.